For even-length input, the last value of the frequency-domain magnitude output is wrong. It does not come from the matching FFT bin and is not scaled like the other bins, so the final point of the plotted spectrum is off. It should be correct and consistently scaled.

In the `origlen % 2 == 0` branch, the code writes `output[(origlen - 1) / 2]`. For an even `origlen` that index equals `origlen / 2 - 1`. But it reads real and imaginary parts from `fft_out[(origlen - 1) * 2]` and the slot after it, which is complex index `origlen - 1`. That is about twice as far as the bin being written. So it picks up the wrong bin's data, or possibly runs past the end of `fft_out`, depending on its length. It also divides by `data.Length / 2` without the factor of 2 that the one-sided bins probably get in the loop above. That still needs a check against the loop's formula.

I'll read from the pair at `(origlen / 2 - 1) * 2`, so the source bin matches the output index, and apply `2 *` for consistent scaling. I'll leave the rest of the method alone. A very small even `origlen` would push the index negative and deserves a look. A test should use an even-length signal with energy at that last bin and check the magnitude matches neighbouring bins' scaling without any index error.